Enemy hints in a fight are collected but never driven. Nothing refreshes them each frame. When their enemy dies or its model goes away, they linger. Ending the fight leaves their hint objects in the scene. Hints should follow live enemies only and be cleaned up reliably.

Right now EnemyHintInstance only adds each EnemyHint to mHints, and its OnDestroy just clears the list. Nobody calls OnUpdate on a hint, so hint visuals never track anything. When a target dies or its model is destroyed, the entry stays and its GameObject is orphaned. I'll override Update to walk mHints backwards so RemoveAt doesn't skip entries. It drops any hint whose target IsDie() or whose GetModel() is null, destroying the hint object before removing it, and otherwise calls OnUpdate. The null check matters because a dead model may already be gone, and OnUpdate would probably touch it.

OnDestroy should also destroy every remaining hint GameObject before clearing, matching how MagicPointInstance cleans up its points. A test should check three things. A hint's object is destroyed once its enemy dies. Live enemies' hints keep updating. After teardown no hint objects remain.